The end-of-stage results screen file still refers to the old Syriren namespaces, both in its usings and in its own namespace. The rest of the game now lives under Paris.Engine and Paris.Game, so this file no longer builds alongside the code it uses. Move it onto the Paris namespaces so the results HUD compiles and is found where callers expect it.

Today the results-screen file imports Syriren.Engine and its sub-namespaces, plus Syriren.Game.Data and Syriren.Game.Menu, and declares itself in Syriren.Game.HUD. Other files have already moved to Paris. The player actor now imports Paris.Game.HUD, and a new MainHUD in Paris.Game.HUD builds an EndResultHUD from its menu. So the type has to live in Paris.Game.HUD too, or those references will not resolve. I switch each Syriren using I keep to its Paris counterpart and rename the namespace.

This is not only a prefix swap. The old list has Syriren.Engine.Drawing and Syriren.Engine.HUD. I leave those out and add Paris.Engine.FSM, since the results screen runs as a state machine. Dropping the two is a guess that nothing in the body needs them. I still need to check the body for drawing or HUD types that might now sit elsewhere, for example under Paris.Engine.Scene.HUD. The real test is that the project compiles and that MainHUD can create EndResultHUD and reset it.